The objectives counter in the selection game gets stuck one short: on a page with two goals it shows "1 / 2" after both are found, because the last find is never counted. On later pages it keeps the previous page's count. The counter should reach the full total and start from zero on every new page.

At present the call to addObjetivoConseguido sits inside the branch that only runs when currentPage.SuccessGoals is still greater than currentPage.SuccessCounter and nextObjective is true. So when the final goal is hit, SuccessCounter already equals SuccessGoals, the branch is skipped, and the counter never records that last success. I move the increment out in front of that check, keyed only on nextObjective and objetivosCounter.activeInHierarchy. That way every completed objective counts, including the last one, while the "ask for another target" logic stays in its branch. The paint-selection script has the same structure and needs the same move.

The second problem is between pages. Where a new page starts without the single-objective mode, I start resetObjetivosCounter(0f) just before getNewRandomObjetivo, so the display goes back to zero before the first target shows. Paint-selection gets the reset in showFirstObjetivo. It also needs later pages (NumPage > 1) to call showFirstObjetivo themselves, because only the first page waits for the info box. Tests should leave the counter active and check that it reads "i / 2" before each find and "2 / 2" at the end. A second paint page should show its objective and be completable.